When the receiver has no /tmp/usb directory, or listing it over FTP fails, the USB folder lookup throws out of the method. The FTP connection is never closed. It should instead behave as though no folder was found, and the connection should still be closed.

Right now the method calls ftp.SetCurrentDirectory("/tmp/usb") and ftp.Dir() with no protection. The existing comment already admits that an exception from either call leaves the method before ftp.Close() runs. That abandons the connection and skips the "not found" handling. A receiver without a USB stick mounted probably doesn't have /tmp/usb at all, so this is a normal case and not a rare one.

I'll start with an empty list and wrap only the change-directory and Dir calls in a try/catch. If either fails, the loop sees no entries, found stays false, Close is reached, and the existing !found path runs. That is simpler than wrapping the whole method in try/finally. It also keeps a failure confined to the lookup instead of surfacing an error that callers don't expect. I'll also drop the now-false comment about the uncaught exception.

A test should cover three cases: a server lacking /tmp/usb, and one where Dir throws, should both end in the not-found outcome with the connection closed, and a normal listing should still find the folder.